When a deep device search fails one of its per-device checks and no search actually starts, the window still believes an operation is running. Closing it then prompts about a search that does not exist. The running state should be set only when a search really begins.

Right now IsAlreadyOperating and IsOperating are both set to true early in the device-search path. That happens before the search words are collected and before the per-device checks run. When one of those checks bails out, the flags stay true even though DeepDeviceSearch is never called. The comment there says as much: CloseingWindow will still ask about a running search.

I could reset the flags on each early exit, but every branch that returns false would need it, and any new check added later would be easy to miss. Setting them once, just before Case.DeepDeviceSearch(dsp) in the branch that assigns DiskSearchParams, ties the state to the one place a search is really launched. I also drop the comment, because it describes the old behaviour. The file-search branch probably needs the same look.

A test should fail a device check and confirm both flags stay false and closing does not prompt. It should also run a successful start and confirm the flags are true.